A brand-new player with no favourite team stored can tap quick play, super over, bowl-out or a multiplayer match and land in a match with no sides set up. These buttons should first ask for his favourite team, as the ODI path does, and then go on to the match. The multiplayer matches should still open on the versus screen and the others on the stadium view.

Today every button straight into play just moves to GAMEPLAY_STATE. On entry from a page state, CMatchPlayState initialises the teams and starts the intro. It picks the versus screen only when the previous state's event is MULTI_PLAYER_MAIN_MENU_STATE. For a fresh player, UserHomeFavTeamsId is -1 and UserTeamID is 0, so the intro and toss run between sides that were never chosen. The fix in CGameFSM sends such a player to the favourite team page first, in quick match mode so HomeTeamSelected stores the home favourite. It remembers the real mode and, after the pick, restores it and goes on into the match. When no sides are set up, UserTeamID becomes the favourite and the opposition is a random other team. Going back from the favourite page clears the remembered mode.

That detour breaks the intro choice here. After a multiplayer button, the previous state is now the favourite team page, not the multiplayer menu. So I key the choice on CurrentGameMode being Multiplayer, which is probably set whenever the multiplayer menu is in use; I should confirm that. A test should tap each button as a new player, check that he is asked for his favourite team, go back, pick England on the last button, and check that a multiplayer match reaches the versus screen.